The property grid's SSLCert and SSLAcceptServerCert editor has to open the certificate dialog with the current certificate already selected and then read back what the user picks. Today it can't reach the dialog's selected-entry accessors. Also, preselecting a user- or system-store certificate leaves the store combo showing the wrong store.

GetSelectedEntry and SetSelectedEntry on the dialog are protected, so only subclasses can call them. The new UITypeEditor in the LorviRex namespace and the tests need to set the entry before showing the dialog and read it after OK. Both sit in the same assembly, so I'll make the accessors internal rather than public. CertificateHandle is itself internal, so public accessors would reach no further anyway.

SetSelectedEntry picks the tab from entry.p() and reloads through OnTabChanged before it selects. For store kinds 0 and 1 it never sets UserStoreCombo or SystemStoreCombo to the entry's store name. The list can therefore load from whichever store the combo held before, and the certificate may not be there. Before SelectCertificate I'll set the matching combo's SelectedItem to EncodingHelper.Fk(entry.X()). That name probably has to be one of the listed stores for the selection to stick, which is worth a check. The PFX case needs no change. A test should preselect a PFX entry through the editor, accept, and check that the subject and private key come back.